When a user has no experiments yet, the job explorer shows "No experiments found" and then stops. A job sent after that never moves through its states, and the start/stop updating control stays hidden. Sending a job can also fail when it tries to select the new job in the tree. Jobs sent into an empty list should be tracked live and selected like any other.

Today the refresh path returns early when ticketList[0] is "S_ERROR_NOTHING_FOUND". It sets the status text and clears isRefreshing, and it never reaches the code that starts the status-polling thread or shows mcStartOrStopUpdating. So for a new user, a job sent later shows up once and keeps its first state. I'll call startUpdateJobStatusThread() and make mcStartOrStopUpdating visible in that branch too. That is simpler than reshaping the early return. I still need to check whether the normal path could start a second thread when experiments appear later.

selectJobNode sets jobs.SelectedNode directly. It is probably called from the send or polling thread, not the UI thread, and setting SelectedNode expands and repaints the tree. I'll marshal the call with jobs.Invoke when InvokeRequired, reusing CommandDelegate. Tests should cover sending from the toolbar with an empty list: the job must become the selected node and reach "(Finished)".